The mail link opened by ShowSendMailDialog puts subject and body text into the URL unescaped. Spaces, '&', '?' and line breaks can cut off or garble the message in the mail client. Users should see subject and body exactly as written.

Right now ShowSendMailDialog builds the mailto string by plain concatenation: the address, then "?subject=" with mailSubject, then "&body=" with mailBody, then "&attachment=" with SaveLoader.GetFilePath(). It passes that string to Application.OpenURL. Nothing in the text is encoded. Any '&' in the body starts a new parameter, so the rest of the body is lost or misread. A '?' or a line break can also confuse the client, and raw spaces depend on how forgiving the handler is. I'll run mailSubject and mailBody through System.Uri.EscapeDataString. That escapes every reserved character, not only spaces. A hand-rolled Replace(" ", "%20") would miss '&', '?', '!' and newlines.

I'll leave the address and the attachment path untouched for now. Escaping the path could break how the client resolves the file, but that probably still needs a look. The social test asserts exact URLs, so its expectations must change. A space becomes %20, '!' becomes %21 and the apostrophe becomes %27, while '.' stays literal. The test should pin down the escaped subject and body for the RSS, support and friend messages, and it should check that the attachment suffix is unchanged.